When a device is registered through its own endpoint, the GDS records it using only the registrar's decision. The pushed description's server type and discovery URLs are ignored. The stored record should describe the device as the server it was registered as, so the certificate issued for it names the hosts it is reached at.

Today RegisterAsync clones decision.Application, validates it, and then looks up existing applications by ApplicationUri. The ApplicationDescription the caller pushed to RegisterDeviceEndpoint is available at the call site as snapshot, but it never reaches the record. So the stored ApplicationType and DiscoveryUrls come only from the decision. The certificate the GDS later issues takes its hosts from that record. As a result, a device reached at a discovery URL its decision doesn't carry gets a certificate that doesn't name that host, and the push to the device probably can't finish.

I'll pass the pushed description into RegisterAsync and overwrite ApplicationType and DiscoveryUrls on the clone before ValidateApplication runs. The other fields stay with the decision. The existing-record lookup stays keyed on ApplicationUri. A test should register a device over its endpoint as a Server with its real URL. It should then check that the push completes with the issued certificate and the group trust list.